On the excise report screen, exporting does not give back the table the report is showing. Before any search it should say there is nothing to export. After a search, the export should work from exactly the table on screen, so the exported file matches the report.

In frmEkjaiReport, obDsM is declared with no value, and the excise path in fnPrint builds its table with FormatExise but never stores it there. The export handler probably reads obDsM, so an export before a search most likely fails on a null reference instead of telling the user there is nothing to export. After a search it has nothing tied to the shown table. I will initialise obDsM to an empty DataSet so that "no search yet" is an empty set. I will also add the same table object that FormatExise returns, instead of a copy, right after it is built. If FormatExise throws, nothing is added and the set stays as it was. Whether repeated searches stack up tables in obDsM still needs a look.

The test uses the KccKharifCase setup with LoanType 1. It invokes btnExportData_Click through reflection before any search and answers the dialog, so it fails if that call throws. It then calls fnPrint and asserts that obDsM.Tables[0] is the same instance as the table Shown(form) returns.